The remote database connection details for branch sync (server name, user name and password) are hard-coded in the source. They should come from the application's configuration. Then each deployment can point at its own server and credentials, and nobody has to edit or rebuild code to change them.

Right now the code builds newDB with ConType 'S' and databaseName "BranchSyncDb". It then assigns serverName, username and password from string literals, so every build ships the same fixed server and login. The comment says the object is stored on DAL.cSingletone.RemoteDB during Load, before any cloud-mode check runs. That means these values feed every remote check. I want to read the three values through System.Configuration.ConfigurationManager.AppSettings using the keys RemoteDBServer, RemoteDBUser and RemoteDBPassword. The project probably already references System.Configuration, but I need to confirm that. I'll leave databaseName and ConType as they are, because only the host-specific values differ between deployments.

One edge case matters. If a key is missing from the config file, AppSettings returns null, and the connection will then fail later rather than at load. Someone still needs to check how the connection string is built from newDB and whether that code handles null. The app.config also needs the three keys, or at least placeholders. A test should confirm that configured values end up on RemoteDB and show what happens when a key is missing.